Reading the decoded text property of a model throws a NullReferenceException whenever the stored raw text was never set or was set to null. This can crash bindings and callers. Reading it should simply give back null in that case, so an empty model can be displayed safely.

The getter decodes optxt on every read. It chains Replace calls that turn the encoded tokens back into a newline, "?", "/", "#" and "+". The comment already admits that a null optxt makes the getter throw. The setter stores any value, null included, and raises OnPropertyChanged("useNotX"). So a freshly created model, or one cleared to null, blows up as soon as a bound label reads the property. The fix that fits best is to null-propagate at the head of the chain with optxt?.Replace. That short-circuits the whole chain and returns null. I could coalesce to an empty string instead, but that would change what callers see for "no text". The setter does not rule out null either, so null in gives null out.

The order of the replacements matters and must stay exactly the same. The comment warns that reordering lets one token eat part of another. A test should check that a null optxt yields null without throwing. It should also check that an encoded string still decodes the same as before, and that an empty string stays empty. The comment about throwing becomes stale and should be updated.